Updating a product should download each changed file from that product's own patch URL and show live progress on the updater page: file name, count, percent and speed. Today the download gets only the file list and target folder, and its progress never reaches the page.

In the update method, UpdaterViewModel clears DortaLorSettings.Instance.UpdateWasSuccesfull and then calls UpdateHelper.DownloadFilesAsync with the non-ignored changed files and fullpath. It sets the flag back to true only if that call returns. The method already has patchUrl, but it does not pass it on, so the helper has no source for each file. I am adding patchUrl as a second argument. The helper builds each address as patchUrl + RootUpdateFolder + "/" + FullPath, with backslashes turned into forward slashes. So patchUrl probably has to end with a slash, and I should check where it is built. The helper deletes files marked DeleteMe instead of downloading them. Any other caller of DownloadFilesAsync also needs the new argument, and I still need to look for those.

For progress, the helper's static UpdateProgress and its download-finished handler write to a view model. I could pass the view model into every call, but the static event handler has no caller to receive it. So I register the instance once in the constructor as UpdateHelper.Updater. If anything reports progress before that constructor has run, Updater is null and the call fails, which is an edge case to watch. A test should check that a file lands under targetPath/RootUpdateFolder/FullPath and is fetched from the URL formed as above. It should also check that the counter and percent on the view model advance for each file.